The core library has no way to describe a desktop or capture size, and it cannot say whether a size is one the host will accept. The host and controller need a shared size value with a validity check that matches the limits Validate reports. They also need a way to tell which sizes give the Windows app layout three columns.

Today the file defines EncodingInfo and SessionConfiguration, which estimates a bit rate and clamps it to the range Validate enforces. Nothing represents a plain width-and-height desk size that callers could pass around, serialize or check. I'll add a small record with Width and Height. Its validity property allows each side from 480 to 5120 and caps the pixel count at 4480 × 2520. I multiply as long, though even 5120 × 5120 would fit in an int. The property is marked JsonIgnore, so a derived flag never goes out over the wire or into the saved note that is written with the shared camel-case options. That is why the file now needs System.Text.Json.Serialization.

The three-column check sits in a separate static class and uses an exact pattern match on 2400 or 2000 by 1280, not a range. The layout only happens at those two sizes. Validate probably states the same bounds, so I still need to check that its messages and this property agree. Tests should cover the edges: 480 and 5120 pass, 479 and 5121 fail. 4480 × 2520 passes, while a shape within both side limits but one pixel over the area fails. The three-column check should be true for 2400 × 1280 and 2000 × 1280 and false for a nearby size such as 2400 × 1281.